The batch-export test accepts either of two densities for Steel, 7800 or 7850 kg/m^3. It would pass even if the wrong workbook's materials won. It should require the value from the workbook read last, in the folder's order, so the replacement rule is actually checked.

Today the batch check reads the materials from the exported model and confirms they are Steel then Copper. For the density of the first material, though, it only asserts membership in a set of 7800 and 7850. That is too loose. The batch reads several workbooks from the folder, and the last one read replaces same-named materials. Which workbook comes last depends on the order the folder yields its files, so the test sidestepped that by allowing both values. As a result it cannot catch a regression where replacement fails or the wrong file wins.

Rather than hard-code one answer, I'll compute the expectation the same way the export probably enumerates files. I'll take Directory.GetFiles over the batch subfolder with the *.xls* pattern and see whether the last entry ends with a.xlsx. If it does, Steel must be 7850, otherwise 7800. I still need to confirm that the add-in really iterates with the same call and pattern. If it sorts differently, this expectation would be wrong. I'll also reword the comment to say "in the folder's order".